The test helper that captures message boxes tracks which boxes it has already seen by adding "hashcode:" marker strings to the captured-text list. It then has to double its expected count and filter the markers back out. This is fragile and obscures intent. Box tracking should be kept separate from the captured texts.

Right now the closer loop decides whether a form is new by checking `texts` for a string built from `f.GetHashCode() + ":"`. For each new box it adds that marker and then the real `msgbox_text`. So `texts` holds two entries per box. That is why the pump waits for `texts.Count >= 2 * expect` and why the return value filters out strings ending in ":". The filter also drops any genuine message text that happens to end with a colon, and hash codes are not guaranteed unique. The code already keeps a `closed` list of the forms it handled, so I can use `closed.Contains(f)` as the seen check. That compares references and needs no separate marker.

With the markers gone, `texts` holds exactly one entry per box. The pump condition becomes `texts.Count >= expect`, and the method can return `texts` directly. The `expect == 0` timeout branch and the wait for handles to be destroyed stay as they are. A test should confirm that a message ending in ":" is still returned and that each box is captured only once.